Resource lookups across the application are written as the full `RaceCon.App.Properties.Resources...` path, even in code that already lives inside the `RaceCon` namespace. The repeated prefix makes long lines such as tooltips, task dialogs and menu items harder to read, and it is inconsistent with how other namespaces are referenced. We want these references in the sampling point editor dialog and across the other affected files shortened to the namespace-relative form. Every string and image shown to the user must stay the same. This is a readability cleanup with no behaviour change.

In this dialog, input validation sets `errTip.ToolTipTitle` and calls `errTip.Show` with `strInvalidValue` and `strNoInputSelected`. The cell validation for sampling point x values, which shows an error for duplicate or non-numeric values, sets the same `strInvalidValue` title but passes hardcoded text to `errTip.Show`. The cancel path calls `TaskDialog.MessageBox` with `strCancelQuery` and `strAdjustmentsLost`. All of these reach the resources through `RaceCon.App.Properties.Resources`. The file is declared in `namespace RaceCon.GuiLayer`, so C# name lookup already searches the enclosing `RaceCon` namespace, and plain `App` resolves to `RaceCon.App`. The `RaceCon.` prefix adds nothing.

The only change is to drop that prefix and write `App.Properties.Resources`. I am not adding a `using` alias. It would put another name at the top of dozens of files, and the relative form already works in every `RaceCon.*` namespace. That includes `RaceCon.Model.Devices`, `RaceCon.Model.MeasurementElements` and `RaceCon.GuiLayer.Measurement` in the other files. The hardcoded English messages about unique x values and floating point numbers stay as they are. Moving them into resources would be a separate change.

The real risk is name resolution. If any namespace closer than `RaceCon` has its own type or namespace called `App`, such as something under `RaceCon.GuiLayer`, `RaceCon.Model` or an imported namespace, the short form would bind there or fail to compile. I still need to search the whole project for another `App` symbol before applying this everywhere. Files outside the `RaceCon` namespace must keep the full path. Because this is only a compile-time rename, a clean build is the main check. A useful test is to trigger each validation tooltip and the cancel query and confirm the titles and texts match the resource values as before.